In the NuGet sources tab, adding or updating a package source runs on the wrong dialog outcome. The code treats "None" as confirmation, so cancelling or closing the dialog can still apply the change. Only a confirmed dialog should add or update a source, and the check should match the packages tab.

Right now both the add-source and update-source handlers await SharedAPIUtilities.ShowDialog on an AddUpdateNuGetSourceDialog. They proceed when the result equals ContentDialogResult.None. A comment justifies this by saying the dialog's own button handling reports None for a confirmed entry. That premise no longer fits. ShowDialog's results are being moved to the app's own Enums.DialogResult, and the project-packages tab now checks for Enums.DialogResult.PrimaryAction. Comparing against a ContentDialogResult value means the sources tab is checking something ShowDialog doesn't hand back in that type. It also makes "nothing pressed" count as success.

I'll switch both checks to Enums.DialogResult.PrimaryAction and rewrite the comment so it says only the primary button confirms. I won't keep the None special case, because that would leave cancel and close able to change sources. The global-add path, with an empty configFilePath, stays as it is.

Whether a primary click really returns PrimaryAction depends on the dialog's button wiring, and that still needs a look. A test should show that cancel leaves the source list unchanged and that confirm runs the add or update command.